The port-change tests each create the wizard's temp directory themselves before doing anything else. That setup is repeated per test instead of living in one place, and it could hide whether the real setup provides the directory. The tests should only exercise the port change and check its results.

Right now both `PortChangeMovesTheMatchingPrintersAndGivesItsExitCodes` and `PortChangeWithoutAdminRightsChangesNothing` start by calling `Directory.CreateDirectory(Wizard.Temp)`. Only then do they run `PortChange("Laser", Wizard.SpoolerText, ...)` and assert on the exit code and on what `Spooled` reports for each printer. That line is setup noise. Any new port-change test would have to remember to copy it. If the directory is needed, it belongs in whatever sets up the test run or in the `PortChange` helper. It should not be repeated in each test body.

Before I drop the calls, I need to confirm that `Wizard.Temp` is created somewhere else on this path, probably in the helper or the class setup. Otherwise these tests would fail on a clean run, or pass only because an earlier test left the folder behind. The main risk is test order. A directory left over from another test can mask missing setup, so the check should be that each test passes when run alone, with `Wizard.Temp` absent beforehand. The assertions themselves stay as they are: exit code 0, the laser moved to `ManagerPort`, the copier still on LPT1:, and no change without admin rights.